Process task data loaded from the database gets corrupted when a task's stored values contain characters that XML escapes, such as &, < or >. For example, a value with "&" comes back as "&amp;". The concatenated task-data string is then split back into tasks and name/value pairs, so these values reach the application altered. The loaded task data should match exactly what is stored in DTSPAYPROC_TASK_DATA, including special characters, so that configured payment-process tasks behave as they were set up.

The subquery in strSQLTaskData builds one string per process. It joins tasks with 'µ' and the fields inside each task with '~'. For tasks that have data, it joins the DATANAME/TVARCHAR pairs with '#' and '¤'. Both joins use the FOR XML PATH('') trick, and STUFF(..., 1, 1, '') drops the leading separator. Tasks with no data rows get the _NULL_ marker instead. The problem is that plain FOR XML PATH('') returns XML text, not raw text. Any &, < or > in DATANAME or TVARCHAR is entity-encoded, and the STUFF result keeps those entities.

The fix is the standard one. I'll add TYPE to each FOR XML PATH('') so it returns an xml value, then call .value('.', 'NVARCHAR(MAX)') on it to turn it back into plain NVARCHAR(MAX) text with the entities decoded. STUFF then runs on the decoded string. I'm not switching to STRING_AGG, because that depends on the server version, and this way keeps the query shape and the separator logic the same. Both the inner (data) join and the outer (task) join need the change. The inner result is already plain text when the outer join picks it up, but the outer FOR XML would escape it again. Using NVARCHAR(MAX) also avoids truncating long concatenations.

Edge cases: the _NULL_ branch is untouched. The separators 'µ', '~', '#' and '¤' are not XML-special, so they come through unchanged, and STUFF still removes exactly one leading character. Values that themselves contain a separator character would still break the split, and this fix does not change that. A test should store TVARCHAR values containing &, < and > and check that they read back byte-for-byte. It should also check that a task without data still yields the _NULL_ marker.